The chandelier gimmick still passes bare numbers: it asks the coin pool manager for pool 0 and deactivates gimmick effect 0. Nothing in the code says which pool or which gimmick those numbers mean. A stray local also carries a "c" prefix that breaks the "a" convention used for other locals. Readers should be able to tell at a glance which coin pool and which gimmick effect are involved. The code should agree with the naming used across the other gimmick scripts.

Gimmick_Chandelier pushes every rigidbody under the coin root away from the contact point. After ChangeWaitSeconds it pulls coins from mCoinPoolManager.GetObjectPool( 0 ), up to GenerateCoinCount or until the pool runs dry. It then calls Gimmicks.SetGimmickEeffectInActive( 0 ) and destroys itself. The 0 in the pool call is the normal-coin pool, which CoinPoolManager names NORMAL. I'm giving the gimmick index 0 the name Gimmicks.CHANDELIER. I'm applying the same cleanup across the other gimmicks and CoinGenerator, so this file should use the named indices too. The explosion-origin local is cContactPosition, and every other local here starts with "a", so I'll rename it aContactPosition.

I'm not changing behavior. The new names have to resolve to the same integers as before, so CHANDELIER must equal 0 and NORMAL must be 0. I'll check that Gimmicks defines CHANDELIER at that value. I'll also check that the constants are plain ints, since CoinGenerator used to cast NORMAL and now drops the cast. I'm keeping the misspelled SetGimmickEeffectInActive because renaming it would reach into other callers. The way to confirm this is a playthrough that triggers the chandelier: the same normal coins should spawn and the same effect should deactivate as before.